The WPF chart's polar axis and 3D drawing code uses enum member names that the rendering definitions do not yet accept: "Full" and "InsideOfRectangle" for axis nibs, and "NormalSimple" and "MD_LINE_LIST" for 3D line drawing. That code fails to compile. Accept these spellings so it builds unchanged and behaves like the existing equivalents.

The border-placement enum already aliases several spellings onto Inner (Normal and RoundedLine, for 010's round axes), and the line-optimization enum aliases Disabled to None and AllowIndividualSegmentOptimization to Normal. The WPF chart's polar axis nibs pass Full in one place (011) and InsideOfRectangle in another (025), and both mean the same plain inner border, so both should alias Inner. For the 3D drawing, 025 uses NormalSimple where 011 compares against None, and the orientation arrows draw a line list of separate segments as MD_LINE_NONE lines. Both therefore map to None.

Adding aliases fits the pattern already in the file. It is better than editing the callers or adding new distinct values that the renderer would then have to handle. One thing needs care: a switch over either enum cannot hold case labels for both an alias and its target, so I need to check any switches. A test should confirm that each new name compares equal to its target, for example Full == Inner and NormalSimple == None.